Click handlers across the Avalonia views pull the row item from the sender through an OrtElz helper whose name says it reads an "attached" tag. The item templates appear to bind each control's ordinary Tag to its row item. Every handler should read that data through the plain-Tag accessor, keeping behaviour unchanged, so the code says what it does.

Today each handler, such as TiklandiSilBirini, OnUrunClick and MouseDown_SonKT here, calls OrtElz.FromAttachedTag<T>(sender) to get the FaturaKalemi, string, Urun or other item behind the clicked control. Comments in several views say the button's Tag is bound to the row's item, which suggests the "attached" variant is probably a misleading name, or a path the project is dropping. I still need to confirm what the helper actually reads. I am switching every call site to OrtElz.FromTag<T>, in both the static form and the extension form (sender.FromTag<T>()), and not keeping both names around. That keeps one way of getting row data.

This is a mechanical swap. Each handler's null handling stays exactly as it is. TiklandiSilBirini passes the result straight to oc_ozi.Remove, and OnUrunClick dereferences kalem.Id_Urun without a check. MouseDown_SonKT returns early on null. FromTag must return null, not throw, when the Tag is missing or of another type, or those guarded paths break. I also need to confirm that each XAML template sets Tag itself rather than an attached property. A test should pin down that a control whose Tag holds a FaturaKalemi yields that same instance, and that a missing or mistyped Tag yields null.